The device settings code is hard to read and easy to misread. In every settings update method, the flag returned by the parameter-editing helper is called `err`, but `true` means success, so `return (err) ? NoError : ...` looks backwards. Enum settings are checked by casting to int and comparing with 0 instead of naming the off value. Some casts do nothing, and a local is misspelled "commet". I want this cleaned up with no change in behaviour, so that reviewers stop raising false alarms and future edits are less likely to introduce mistakes.

Each update method follows the same pattern. It calls a Set...InfoData or Set...TableData helper and stores the Boolean in a local named `err`. In the Immediate branch it returns NoError when that local is true and SettingUnsuccessful otherwise. In the deferred branch it later returns SettingUnsuccessful when the local is false. So the local carries success, not failure, and the name says the opposite. The same mismatch appears in general menu, alarm playback, voice guidance, voice playback, voice record, voice display, timer recording, music playback, music display, comment table, folder table, job database, author ID, work type ID and option item. I will rename the local to `result` in all of them. The rename has to reach every use inside each method, both the ternary and the `== false` / `!` checks. Otherwise the build breaks, which at least makes a missed spot obvious.

I considered inverting the value so that the name `err` becomes true. I am not doing that. It would flip every condition and invites a slip in one of the fifteen copies. A neutral name keeps each expression exactly as it is. SetGeneralMenuInfoData also has its own internal `err` flag that it sets to true on problems. That one really does mean error, so I leave it alone.

In SetVoicePlaybackInfoData, noiseCancel and voiceFilter are cast to int and compared with 0, both before and after the skip-interval assignments. I will compare against NoiseCancelMode.Off and OnOffSetting.Off instead. This keeps behaviour only if those members have the value 0, so I need to confirm the enum definitions before relying on it. If either Off member were nonzero, the write order around the other settings would change silently.

Some casts add nothing. The `(ushort)` on backSkipInterval and forwardSkipInterval can go, probably because those fields are already ushort. If they are not, the compiler will reject the assignment and I will know. The `(int)` on AuthorIDSize passed to Device.CheckAuthorID is also droppable. A ushort widens to int implicitly, so the call resolves whether CheckAuthorID takes int or ushort. The author ID table code elsewhere makes the same CheckAuthorID call with `(int)authorIDSize`, so I will drop the cast there too and keep the two call sites consistent.

Two smaller tidy-ups go in as well. In the music playback read, the loops copy equalizer bytes and WowParameter values into temporaries and then into the arrays; I will assign them directly. In the comment table read, the local "commet" becomes "comment". The null-to-empty replacement and TrimEnd stay exactly as they are.

None of this should change observable behaviour, so tests should pin down the current contract, not anything new. For at least one update method, I want a test that valid input returns NoError with Immediate and the deferred option, and that input the helper rejects returns SettingUnsuccessful. An invalid author ID length is a good case because it passes through CheckAuthorID. For voice playback, a test with noiseCancel and voiceFilter set to Off and set to a non-Off value would confirm the enum comparisons take the same branches as the old int checks. A read of the music playback info should still fill every equalizer and wow entry.